In RoosterNinjaBehaviour, a few local variables have names that hide what they hold. When the rooster dies, the spawned coin is kept in a variable called `chick`. In the damage display, the offset, the spawned text object and the font size are called `texto`, `textoo` and `s`. Anyone reading the death or damage-text code has to work out what each of these means. The variables should be renamed to say what they are, with no change to gameplay, spawning, text placement or font sizing.

In the death path, the code unfreezes the player, registers `scorePoints`, destroys the rooster and instantiates `coin` at `coinplace`, a point `coinDistance` below the rooster. The result goes into a local declared as `chick`. That name points to another spawnable, so a reader could think a chick is being spawned. I'll call it `coinInstance`. This makes clear it is the instantiated copy and not the `coin` prefab field. The variable is only declared and assigned in the lines here. I still need to scan the rest of that method for later reads of `chick` and rename those too, or it won't compile.

The damage-text block builds an offset scaled by `Screen.width`, instantiates `tex` at `thisAnimal.transform.position` plus that offset, sets the TextMesh text to `damage`, and sets `fontSize` from `Screen.width * 0.01f` cast to int. `texto` and `textoo` differ by one letter, which is easy to misread, and `s` says nothing. I'll use `textPos`, `damageText` and `fontSize`. The local `fontSize` shares its name with the TextMesh property, but the property is always reached through `GetComponent<TextMesh>()`, so there is no clash.

I'm keeping the scope to renaming. I'm not adding a cached TextMesh reference, extracting a helper, or changing the magic numbers, because any of those could change behaviour. The comment above the block still reads correctly. Since nothing visible should change, the check is that the file compiles with no leftover uses of the old names, plus a quick play test: a coin still appears below a killed rooster, and damage numbers show up at the same offset and size.